The framework tests cover UI modules and dialogs but never touch networking. Nothing checks that an SFSConnection subclass can connect to the bundled game server, log into the lobby zone the way the game does (protocol version 169 in the login parameters), and get a working ping. Nothing checks that the ping brings GlobalTimer into line with the server's clock either. A regression in login or time sync would only show up when running the game. I want an end-to-end test that starts the local game server with a deliberately skewed clock. It should confirm login succeeds, the timer reports synchronized server time, and disconnecting logs out.

Today the fixture resets Host, points AssetsRoot at the Mobile11x11 assets and clears prefs and localization. The existing tests then drive modules through Host.Tick. The asset path is not kept anywhere, but GameServer.GameServerHost.Start takes an assets directory. So I keep the resolved AssetsRoot in a readonly field in the constructor and pass it to the server. I start the server with ports 0, which probably means ephemeral ports, and read back SfsPort.

SFSConnection is abstract enough that the game subclasses it. I define a small LobbyConnection in the test that sets _zoneName to "selrizo-lobby" in Init. Its RequestLogin sends a LoginRequest built the way the game builds it, with SFSProtocol().GetLoginRequest(169) as parameters. It overrides OnLoginError to record the errorMessage, so a failed login shows a readable reason and not only a false IsLoggedIn. Events from the SFS client need ProcessEvents to run on the "main thread". Its private Update does that, and Host.Tick presumably invokes Update on components, the way it already does for modules.

I set the server's Game.TimeOffset a day ahead, so that synchronization visibly changes GlobalTimer.GetTime. If the server clock matched the local one, a timer that never synced would still pass the range check. I compute the expected server time from UtcNow plus a day. The loop mirrors how GameManager loads: it ticks, calls GlobalTimer.Init, and sleeps 10 ms. It runs up to 300 iterations or until GetTime is within 60 seconds below that target. The bounded count keeps a broken server from hanging the suite. The ±60 second window absorbs ping latency and second rounding.

The assertions, in order: no login error, IsLoggedIn true, GlobalTimer.IsSynchronized true, and GetTime within the window. Then Disconnect must clear IsLoggedIn. The server is stopped in finally so a failure does not leave sockets bound for later tests in the "Engine" collection. The new usings cover Thread, BaseEvent and LoginRequest. GlobalTimer state may persist across tests. Host.Reset in the constructor probably does not reset it, which is worth checking if later tests depend on local time.